The permit helper code still binds C_USER and its service to the old common module, and other helpers now use the Public.Organization ones. GroupByUserAllWithUS_ST should take the organization user type, and callers with only a user list and company should not have to pass role or department arguments.

GroupByUserAllWithUS_ST takes IList<C_USER> and needs all four arguments. The file imports several BrateRex namespaces, so the bare name C_USER resolves through those using directives. The user type is moving to BrateRex.Qx.Public.Organization, and sibling helpers are getting the same treatment. If I only add a namespace import and more than one C_USER is visible, the reference becomes ambiguous. A file-level alias, C_USER = BrateRex.Qx.Public.Organization.C_USER, pins it down without editing each reference. That matches the sibling helper GroupByUserAllWithUS_ST_OrderBy_US_DEPARTID, which I am aliasing the same way.

ROLE_List and strBZ_DE become optional with null defaults, again matching the sibling, so two-argument callers compile. The body has to treat null for both as "no filter", and I still need to check that it never dereferences them. Callers still building lists of the old common-module type need to switch too. A test should call the method with only a user list and a company, and also with roles and a department, and check the grouped output string.